Many methods across the client carry a "Prog_" prefix, both private helpers in the store proxy and shared calls such as the UI mask's lock and unlock and the loading indicator's show and hide. The prefix carries no meaning, clashes with the naming of the rest of the code, and makes call sites and event hookups noisier than needed. I want the prefix gone everywhere it appears, in declarations, overrides, callers and comments, with no change in runtime behavior. The store, head-portrait and registration flows should work exactly as they do now.

In the store proxy, opening the store builds two item dictionaries through a private builder: the point recharge list with the recommended index, and the diamond list with -1. A private offer chooser finds the entry whose pay_value matches a price, looking in one of the two lists depending on czType, and keeps the earlier choice if nothing matches. The unpaid-payment helper only calls SendCzFailOrCancleToServer with "0". Every one of these carries a "Prog_" prefix. So do the calls out to SSWYUIMask.Instance and SSWYUILoading.Instance when the store returns to the net page and when the UnionPay path begins. Nothing about the prefix affects behavior; it is just a naming wart that has spread across the project.

I strip the prefix and leave everything else alone. I could wrap the old names in forwarding aliases or mark them obsolete, but that keeps both spellings alive and splits the call sites. These are project-internal calls, not a public API, so a straight rename is cleaner. Inside this file, the builder, offer chooser and unpaid helper are private, so only their callers here change: OPenStore, the favourable-recharge path, the VIP month card path, the WeChat QR entry points and DealQeQrCode.

The shared methods reach much further. The mask's lock and unlock and the loading indicator's show and hide are called from other proxies too. The registration proxy locks under NAME and releases under the same key in OnRegCallBack. All of those must be renamed together, or the build breaks. The same goes for the mediator base: Init and LoadFinish are overridden in the head-portrait mediator and call the base versions, so the virtual declarations and every override have to move in step. If one misses, "override" fails to compile. If it were silently turned into "new", the base would stop dispatching to it. Views' Show, ShowUI and Destroy, and the store view's click handlers, are in the same situation.

There are a few traps to check. Unity calls some methods by name, and UnityEngine.Object already has a static Destroy, so a view method that is now called Destroy needs a look to make sure it doesn't shadow that or draw a hiding warning. Any SendMessage or Invoke string that still carries the old name would fail quietly at runtime, not at compile time, so I should search the string literals too. Event subscriptions must stay balanced. In the head-portrait mediator, Init subscribes four handlers, and OnRemove unsubscribes the loadFinish and close ones. That stays the same, as long as both sides use the new names. Comments that mention the old names, like the one about tab toggles being removed in Destroy, should be updated so they stay true.

Nothing here touches strings used as notification names or mask keys, such as "StoreMediatorshow" or "StoreProxyUpmpPaysdk". Those strings stay exactly as they are, so the pairing between lock and unlock keys is kept.

For verification, the main test is a clean build with no references to a "Prog_" symbol left. Searching for the prefix in string literals should also turn up nothing. After that, a smoke pass should pin down behavior that must not move. Opening the store should still fill both dictionaries and highlight the same recommended item. A favourable recharge and a VIP card purchase should still preselect the offer matching their price. Returning to the net page should release the mask and loading indicator. Registration should lock and then unlock under the same key. The head-portrait view should still load and show its main list.